The walking and running checks in the AI movement code use a local variable named `aux` to hold the agent's velocity with the vertical part zeroed out. The name says nothing about what it holds. It should be renamed so the intent, horizontal speed, is clear to anyone reading it. Behaviour must stay exactly the same.

Two methods test whether the character is walking or running. Both run only when `AIEnabled` is set. Each copies `AIAgent.velocity`, sets its y to 0, and returns true if the magnitude is at least `AIWalkingSpeed - 0.5f` or `AIRunningSpeed - 0.5f`. The logic is fine. The problem is only the local name `aux`, which hides the fact that the value is the planar velocity and that vertical motion is deliberately ignored. I'm renaming it to `horizontalVelocity` in both methods. I'm not pulling the flattening out into a shared helper, because that would change the structure for a two-line duplication. This is meant to be a rename only.

The grenade and missile damage code uses the same `aux` habit for `6f/distance`. It gets a matching descriptive name, `radiusOverDistance`, so the cleanup is consistent. Nothing about the thresholds, the `>=` comparisons or the zeroing of y changes. Any existing test of walking and running detection should pass unchanged. A useful test to pin this down feeds in a velocity with a large y component and checks that it doesn't count toward the threshold.